The special-levels menu code uses vague local names, `tempIndex` and `tempIndex2`, for the positions of the next and previous special levels. It also wraps `NextLevel` in parentheses it does not need. This makes it harder to follow how `NextLevel` and `CurrentLevel` are worked out. The names should say what each value is, and the behaviour must stay exactly as it is.

Right now the menu finds `nextLevel` in `newSpecials` and stores the position in `tempIndex`. It sets `NextLevel` to that index plus the index divided by 5 plus 1, which probably makes room for a region name pin in every group of five. Then, when `preLevel` exists and is a Special level, it does the same thing with `tempIndex2` and sets `CurrentLevel`. Those two names say nothing about which level each index belongs to, and the "2" reads as if it were a copy of the first. I am renaming them `nextIndex` and `preIndex` so they match `nextLevel` and `preLevel`. I am not pulling the shared `index + index/5 + 1` formula into a helper. It appears only twice, and keeping the change to names alone makes it obviously behaviour-neutral.

In the `SetValue` call on `UISpecialNamePin`, the extra parentheses around `NextLevel` in the comparison `NextLevel > i` do nothing, so I am dropping them. The math stays identical, including integer division and the case where `IndexOf` returns -1, which still gives 0. Existing behaviour is the only thing to check: the same levels and name pins should still light up before and after.